The shared command and black-and-white conversion enumerations in solveNor.util now use different member names. This image-editing form still refers to the old names, such as recortarImagem, rotacionarImagem, converterCinza, OtsuThreshold and PercentualThreshold, so the project no longer builds. Please bring the form in line with the current names so that every toolbar action works as before on the current page and on all checked pages. That covers crop, rotate, grayscale, black-and-white, noise removal, deskew, lighten and darken text, margin and border removal, hole removal, contrast, colour, levels and horizontal line removal. The black-and-white button must still binarize with Otsu.

Each toolbar handler in this form does one of two things. It applies an Atalasoft command to the image in the viewer, or, when all pages are checked, it calls prProcessaMultiplas with a solveNor.util.Comando value, an angle and a BinarizeMethod. prConvertePB takes a solveNor.util.TipoConversaoPB. In both its single-page and multi-page paths it turns that value into a BinarizeMethod through four if/else branches. Every one of these references is fully qualified, and every one uses the old member names: recortarImagem, rotacionarImagem, converterCinza, converterPB, alinharImagem, PercentualThreshold, KapurThreshold and the rest.

The enumerations have been renamed. The other forms already import them with using static solveNor.util, which suggests util is now a type that holds the enums as nested types. If so, the qualified form solveNor.util.Comando still resolves and only the member names need to change. The dispatcher in prProcessaMultiplas now compares against Comando.ConverterPB, ConverterGray, Endireitar and Rotacionar. Those are the names this form must pass, or the multi-page branches would not match even if the build succeeded.

I could add the old names back to the enums as aliases with the same values. That would keep this file untouched. But it would leave two names for each operation, and the other callers have already moved to the new set. Aliases would also let stale names come back into use. Renaming the call sites here is the cleaner fix and changes no behaviour. I'll keep the qualified form instead of adding a using static, so the edit stays limited to member names.

Here is the mapping I'm following. Crop becomes RecortarManual, rotate becomes Rotacionar with 90 degrees, grayscale becomes ConverterGray, and deskew becomes Endireitar. Noise, holes and horizontal lines become RemocaoRuidos, RemocaoFuros and RemocaoLinhasHorizontais. Margins become RemocaoMargensBrancas and black borders become RemoverBordasPretas. The text and correction commands only change case, for example ClarearTexto and CorrecaoContraste. For the conversion types, Simples maps to ThresholdPercent, Dinamico to KapurThreshold, ModoGlobal to OtsuThreshold and Adaptativo to AdaptiveThreshold. The tricky part is btnConverterPB_Click. Its comment promises Otsu, so it must pass ModoGlobal and not something that only sounds similar. Both branches of prConvertePB need the same four mappings. Otherwise the single-page and multi-page results would diverge more than they already do. The multi-page path falls back to AdaptiveThreshold for any other type, and the single-page path keeps the BinarizeCommand default. Both of those stay as they are.

Several of these commands do not appear among the dispatcher branches I checked, such as RecortarManual, RemocaoRuidos and RemocaoMargensBrancas. I still need to look at whether prProcessaMultiplas handles each of them, or whether any fall through silently. Other files that refer to the old names, such as ModoSelecao members, are being handled separately. I also need to check whether any other caller of prConvertePB, perhaps a menu with a threshold choice, still passes an old TipoConversaoPB name.

Testing is mainly about the build compiling. Beyond that, a check should confirm that each multi-page handler passes a Comando value prProcessaMultiplas recognises, and that each TipoConversaoPB value yields the intended BinarizeMethod in both paths. It should also confirm that the black-and-white button yields OtsuThreshold and that rotation still passes 90.